Several methods in the ReportCreator project use local and loop variable names that say little about what they hold: userParameterType for a parameter, cl_li and add2li for a flattened class list and its recursive filler, dc for a value translation, reports for a single report group, pcl for a connection profile. Similar cryptic names turn up elsewhere in the project. Anyone reading the language-removal and reordering code has to work out what each variable is before they can follow the logic. Rename these locals to names that describe their contents, with no change in behaviour.

The language-removal code in this file walks every data provider's parameters and strips titles and hints in the removed language. When no title is left, it falls back to a title in the first language built from the parameter's Name. It then flattens each provider's nested data classes into a list through a recursive Action and clears value-translation texts in the removed language from every computed property, falling back to the translation's Value or an empty string. After that it does the same for report groups and their reports. Further down, a reorder routine moves one entry of ProjectConfig.ConnectionProfiles from oldPosition to newPosition.

None of that logic is wrong. The problem is the naming. The foreach variable over dp.Parameters.Items is called userParameterType, even though it is a tParameterBase instance and not a type. cl_li and add2li are abbreviations that hide the point: one list holds every class, including child classes, and the action adds a class together with all its descendants. dc suggests a data class, but it is a tValueTranslationsValueTranslation. reports is one ProjectConfigReportGroup, so the plural misleads, and it sits right next to an inner loop over report. pcl in the reorder code is just the connection profile being moved.

I'll choose names that state what each thing holds: parameter, allClasses, addWithChildClasses, valueTranslation, reportGroup and connectionProfile. A more ambitious option would be to pull the repeated "filter out the language, fall back if empty" pattern into a helper, or to replace the recursive Action with a local function or a LINQ traversal. I'm not doing either here. A rename-only change is easy to review and carries no risk of behavioural drift. Restructuring would mix concerns and make it harder to confirm nothing changed. The recursive lambda keeps its declare-as-null-then-assign form, because the lambda refers to itself and that shape compiles without further thought.

For edge cases I only need to be sure no rename collides with an existing identifier in scope and no lambda captures a different variable afterwards. The inner lambdas use t as their parameter, so parameter, valueTranslation and reportGroup don't clash. allClasses is captured by addWithChildClasses exactly as cl_li was. The inner loop variable cl2 and the outer cl stay as they are, so nothing shadows. In the reorder code, connectionProfile is only taken from the list before RemoveAt and passed to Insert, and the list is still written back with ToArray as before.

The same cleanup is worth doing in the neighbouring files while I'm at it. frefs in the file-reference table code is a single file reference, so it becomes fref, and firef in the same file should probably follow. uidppb in MoveDataProviderParameter is a parameter name, and renaming it to uiDataProviderParameterBase also matches the name already passed to the ArgumentException. The log dialog's str, num and num3 become text, lineBreaks and lineBreakIndex. The old provider being unsubscribed there is called sender, which is confusing in an event-heavy class, so it becomes previousProvider. psp_String and iIx in the parameter editor become stringParameter and imageIndex. Renaming a method parameter is source-compatible for positional callers, but any call that passes uidppb by name would break, so I still need to check call sites.

Since behaviour must not change, a test should pin down the existing outputs. Removing a language that is the only title of a parameter should leave one title in the first language, with the parameter's name as its text. A nested child class's computed-property translation should lose the removed language and fall back to its Value. A report group left without titles should get its Comment, or an empty string. Moving a connection profile should leave ProjectConfig.ConnectionProfiles in the expected new order. A clean build plus those checks is enough.